When a CustomQueryController is built for a client without saying which database engine to use, some clients get the wrong driver. ZenraRix runs on Firebird and BrilaRel runs on MySql, but their calls do not reach those engines. Queries and movement reports for these clients should work on their real databases without extra configuration.

The domain class picks the engine from Cliente in two places. GetConnection sends TorteTra and TorteTraOnline to the "MySql" connection. A separate block sets the `modelo` string: SolvaRen, Alvevan and Galileu get "Firebird", and anything not matched falls to "SqlServer". BrilaRel is missing from the MySql branch of GetConnection, so it probably falls through to some other driver. ZenraRix is missing from the Firebird branch of `modelo`, so it ends up as "SqlServer". The fix is to add BrilaRel to the MySql branch of GetConnection and ZenraRix to the Firebird branch of `modelo`. A per-client setting would be more flexible, but the code already decides this with explicit client checks, and following that keeps the change small. I still need to check that BrilaRel is handled correctly in the first branch of the `modelo` block, and that ZenraRix is handled correctly in GetConnection.

The test should build controllers with no explicit SGBD and call each one through the path its client uses. ZenraRix against DbFirebird runs a plain RunQuery. It should return no Erro and "SABAO" as the first product. BrilaRel against DbMySql calls GetMovDetSys for the caixa origin over a two-day range, and the deserialized JSON should hold four entries. Each engine has its own SQL dialect, so a wrong mapping should show up as an error or a wrong result.